Procedure 173, the binary diagnostic test comparing two independent samples, can't be run: opening it fails because its input layout isn't in the build. Users need to enter each sample's four counts and get each sample's sensitivity and specificity with confidence limits. They also need the differences between samples tested against a margin. The results must match values worked out by hand.

Today the layout builder throws NotImplementedException for case 173, so the procedure is unusable. I'm giving it twelve text boxes. Cells 1 to 4 and 5 to 8 hold each sample's true positives, false negatives, false positives and true negatives. Then come the confidence level (default 95), the margin (default 0.1), the limits method (0 Wald, 8 score, 19 Newcombe, default 19) and the number of decimals. The report reuses OddsRatioCalculator for per-sample score limits and equivalence p-values instead of new arithmetic. The per-sample routine takes the normal multiplier rather than the level, which is easy to get wrong. The report rejects a sample whose counts total less than 1, and it uses the margin's absolute value.

The test in AgreementProcedureTests should pin numbers I can check by hand. Samples (45 5 8 42) and (40 10 6 44) give sample one a sensitivity of 0.9, with score limits 0.786398 and 0.956524. I pick Wald (cell 11 set to 0) so the difference is simple to verify. It gives a sensitivity p-value of 0.002339, and specificity p-values of 0.193238 for the lower bound and 0.021654 for the upper. Decimals set to 6 makes these values appear in the report, and the confidence level and margin keep their defaults.